The format tree view and its property grid subscribe to notifications under a context whose name suggests histogram tree events rather than formats. The add, rename and remove actions also carry names that do not say what they mean. The sibling views for texts, help documents, help images and structures are moving to short, consistent context and action names for add, rename and remove. The format view should follow the same scheme, so its subscriptions read plainly and still match whatever the format model raises when a format is added, renamed, removed or has its parameters updated.

Right now both registration methods in this view key every handler on eContext.guiHistogramTreeViewChangeEvent. In InitializePropertyGridNotificationHandlers, a long run of actions is registered under that context. Declaration updates refresh the grid with element 1 of the parameter array. The unit-related actions (apiMatrixUnitsSetValue, apiUnitsConstructor, mSetCrcSplitAutoCutterX) go to HandleUnitDependentNotify. Everything else goes to UpdatePropertyGridSimple. InitializeNotificationHandlers adds three tree handlers on the same context. apiFormatsAddFormat builds a node from element 0 cast to domFormat, apiDeclarationUpdate goes to Rename, and apiMapRemove goes to Remove. It is unclear why a histogram-named context was used for a format view. Whatever the reason, a reader cannot tell from these registrations what they listen for.

The need comes from the wider renaming of the notification enums. The sibling views now use short names. The text view uses Text with Add, Rename and Remove. The help view uses HelpDocument and HelpImage. The comparer uses Optfile and Clear. The block item list and structure views use BlockItemList and Structure. This view should read eContext.Format, with eAction.Add, eAction.Rename and eAction.Remove for the three lifecycle events. That matches the pattern the other views use, so Rename and Remove can feed the shared base methods in the same way everywhere.

I am only renaming the context on the format-specific update actions, such as apiFormatUpdateDerivedParameters, apiMatrixUnitsSetFormat and apiLineSetAngle, not folding them into a generic action. Those actions select between two different handlers, HandleUnitDependentNotify and UpdatePropertyGridSimple. Merging them would lose that distinction, and the other views in this change also keep their specific actions where they still mean something. The property grid's rename entry switches from apiDeclarationUpdate to Rename so it fires on the same notification as the tree's Rename handler. The grid still refreshes from element 1, and new nodes are still built from element 0.

The main risk is a mismatch between subscriber and publisher. Handlers are dictionary-style registrations keyed on the context and action pair. If the code that raises format notifications still sends the old context or actions, nothing here fires. The tree silently stops adding, renaming or removing nodes, and the grid goes stale. I need to check every place that raises a format add, rename, remove or parameter-update notification and confirm it now uses Format. The same applies to every other view that listens for these events under the old names. The existing names for the remaining api* actions also need a look, to confirm they still exist after the enum cleanup.

Parameter layout is the other edge case. Rename handlers read index 1, and the add handler reads index 0 and casts with "as", so a wrong type quietly yields null. The rename payload raised under Format must keep the renamed object at index 1. The add payload must keep the domFormat at index 0, or AddElementNode receives null.

A test should raise a Format/Add notification carrying a domFormat at index 0 and check that a node appears. It should then raise Format/Rename and check two things: the node text updates, and the property grid shows the object at index 1. Format/Remove should drop the node. One unit-dependent action and one simple update under Format should each reach the correct handler. A notification under any other context must not touch this view.